When a battery flag clears in a feedback packet, listeners never hear about it. DeadBattery and LowBattery change notifications only fire while the flag is set, so a UI bound to them keeps showing a warning after the battery condition has gone away.

Today _feedbackParameter_ValueUpdated always raises a change for TS once the feedback value is non-null. It raises DeadBattery and LowBattery only when the property currently reads true. A packet that clears DeadBattery therefore raises nothing for it, and bound views stay stale. I could track the previous flag values and notify only on a real transition. That adds state to this handler for little gain, because TS already fires on every update. So I will fire both flag notifications unconditionally, matching TS, and let listeners re-read.

This fires more often, so doubled ValueUpdated events matter. The feedback parameter's Update currently fires ValueUpdated a second time after the Value setter already has. That extra fire goes in the same effort. The test should clear its recorded changes and then send a packet with only LowBattery set. It should then assert that "DeadBattery" is announced while DeadBattery reads false.